The DCHostVInterface tests are heavier and more brittle than they need to be. One test rebuilds a whole group just to watch a station leave, when an earlier test already has that group. The WPS test reaches into a private field by reflection to fake a host without a P2P interface. Several lines call methods without checking anything. One assertion pins a return value of SaveDeviceNetworkInfo that nothing depends on. I want a leaner suite that checks only behaviour callers can observe through the public surface, so that refactoring the internals does not break tests for no reason.

Right now the group tests build the same situation twice. One test owns a group, finds a neighbour, checks that it is browsable and reads "My Laptop" back from its properties. StationGoneFromTheAirLeavesTheGroup then calls OwnGroup(AddLaptop) again and invites the laptop again. Only after that does it take a peer off the test air and wait for the neighbour count to drop to one. I can fold the departure check into the end of the first test, since the group and the neighbour already exist there. Rather than matching the survivor by the name "Laptop", I want to assert it is the same neighbour object the test already holds. That is stronger: it shows the group kept the existing entry rather than rebuilding it. The spin-wait of up to 5000 ms and the check that the disconnect event carries 02-10-20-30-40-51 stay as they are.

The WPS test is the main problem. Its second half sets _p2pIntf to null through BindingFlags.NonPublic reflection to fake the Windows WPS path. That ties the test to a private field name and to a state the public API probably cannot reach. It also calls StartWPSPinMode with a valid PIN and StartWPSPushButtonMode with no assertion, and it expects a throw on a nine-digit PIN, which is not the behaviour I want to pin. I'll keep the supplicant path only. That means the "Invalid Pin" message for "123", an eight-digit generated PIN, and CancelWPSProcess returning false, with a short comment that only a Windows session could be cancelled. The test name drops "OrWindows" to match, and the System.Reflection using goes away.

For the ICS profile test, I'll call SaveDeviceNetworkInfo without asserting that it returns false. The outcome that matters is that p2p.IsReconnectable(Tv) becomes true afterwards.

The related test files get the same treatment. Bare calls such as StopDiscovery, StartListen, CancelConnecting and the extra ConnectPeerUsing*Pin calls go. Two of the hand-built DCProfile blocks are replaced by NativeWifiTests.Profile, which has to become internal so it can be shared. A few scenarios that lean on detail get dropped. What the remaining tests must still pin down is that a station vanishing from the air fires a disconnect for its address and leaves the other neighbour in place, and that invalid PINs are rejected with a clear message.